The refresh routine on this control page names a plain local variable, the per-step progress increment, with the "p_" prefix. In this codebase prefixes seem to say what kind of variable a name is, such as the "a_" on a_oDevice, so "p_" suggests a parameter. That misleads anyone reading or searching the method. The local should be named like other locals. Progress reporting must behave exactly as it does now: the same step size, the same starting value and the same reported values.

The background refresh method works out how much the progress bar moves per job by dividing 100 by iJobs. It stores that in a local called p_iProgressUnit. It then runs a long sequence of getProperty calls, error-list updates and a final updateGraphic. After each one it adds the unit to iProgressBarValue and calls worker.ReportProgress. The comment above the sequence explains that the value starts at the remainder so the steps add up to exactly 100.

The problem is the name, not the arithmetic. The file marks members with prefixes: the device field is a_oDevice. By that pattern, "p_" probably means a method parameter. p_iProgressUnit is not a parameter. It is computed inside the method and used only there. A reader who sees "p_" may look for it in the method signature, or assume a caller passes it in and could change it. Neither is true. The type prefix "i" for int fits the convention and stays. Only the scope prefix is wrong, so the name becomes iProgressUnit.

I am keeping the change to a straight rename and not reworking the method. The repeated add-and-report pair could be folded into a helper, or the jobs could be put in a list and looped over. Both would change the shape of the code, and the goal here is only to stop the name from misleading. The division, the remainder start, the catch block and the order of the calls all stay as they are. The rename covers the declaration and every place in the try block where the unit is added.

There are two edge cases. First, no other variable named iProgressUnit may already exist in the method or in an enclosing scope. A clash there would either fail to compile or hide something. I need to check the whole method, not just the block around the loop. Second, every use must be renamed. The compiler will catch any p_iProgressUnit left behind, because the old declaration goes away, unless something else named p_iProgressUnit is in scope. If a field or parameter elsewhere in the class happens to be named p_iProgressUnit, a missed use could bind to it instead. That still needs a look.

Other control pages probably have a similar refresh routine with the same misnamed local, since progress reporting like this tends to be copied between pages. Those need a look and the same rename, so the convention holds across the project. Any documentation or comments that mention the old name should be updated too.

There is no behaviour to test beyond what already exists. The main check is that the project builds. A test of the refresh path, if one exists or is cheap to add, should confirm that the sequence of values passed to ReportProgress is unchanged. It should start from the remainder, rise by 100 divided by iJobs at each step, and end where it ended before. That shows the rename did not touch the arithmetic.